The config tables store decimals with a '.' separator, but the loader reads float columns using the device's current culture. On devices with a locale such as German or French, where ',' is the decimal mark, values like StartPercent, EndPercent and the DropGemType columns come out wrong, or the load throws. These values should parse the same way on every device, whatever its locale.

Right now every float column in this loader goes through float.Parse(row.GetField(field)) with no format provider. That means it uses the thread's current culture, so a locale with ',' as the decimal mark either throws on "0.5" or reads it wrongly. Integer columns such as ID go through Convert.ToInt32 and have no separator issue, so I'm leaving them alone. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which requires importing System.Globalization. I'm choosing this over changing the thread's CurrentCulture at startup because that global switch would also change how the game formats text shown to the player. A per-call provider keeps the effect limited to reading the tables.

The same pattern appears in the sibling config loaders, including the brick density and level tables. Every float.Parse there needs the same treatment. The comment that says parsing follows the current culture is now false and should be reworded. A test should set CurrentCulture to something like de-DE, load a row containing "0.25", and check that StartPercent equals 0.25f. Empty or non-numeric cells will still throw; this change does not address that.